The test code still carries internal job labels: the summary comment reads "Jobs L1-L3" and the temporary output folder is prefixed "L1OUT". These labels tell a reader nothing about what the tests check. The tests should describe only their behaviour, so they stay clear to anyone reading them later.

CollectorArgumentTests has a summary that begins "Jobs L1-L3:". The command-line test builds its folder name from ".\L1OUT" followed by six upper-case characters taken from a GUID. Neither label has any meaning inside the code. LibraryTests has the same kind of "Jobs L4-L9" prefix, and it gets the same cleanup alongside this one. I am keeping each summary's description of what the class covers and dropping only the job prefix. The folder prefix becomes a plain "OUT".

The folder name still has to start with ".\". It also has to stay upper-case, because the command line upper-cases the output folder, as the test's own comment notes. Directory.CreateDirectory uses the name without the first two characters, and that substring still works with the shorter prefix. The random suffix keeps each run's folder distinct. The test should go on checking exactly what it checked before, so the only thing that changes is the prefix text.